The insert routines that call MySQL stored procedures have two problems. The first is that document numbers go to the procedures as 16-bit integers, while the values are read as full int and belong in larger columns. The second is that only database errors are caught. Bad number or date text, a null argument, or an unset output number throws out of the method instead of returning false, and in those cases the connection is not closed. The wanted outcome is that these document numbers are passed at full integer width. Any failure should be logged, the connection and command should be cleaned up, and the method should report false. Callers can then rely on the boolean result.

Right now the header insert declares pNUM_CPE_INTERMEDIA as MySqlDbType.Int16 but fills it with int.Parse, which yields an Int32. A similar mismatch exists in the detail inserts for pNUM_CPE and pFK_CPE_INTERMEDIA, and in another header insert that builds the same parameter in an array. The declared type and the real values disagree, and numbers beyond the short range will probably not reach the procedure intact. I'll change these declarations to Int32 and keep the size argument of 11 as it is.

The second issue is the handler. The catch only takes MySqlException, but several steps inside the try throw other exceptions. int.Parse throws FormatException on bad text and ArgumentNullException on null. Convert.ToDateTime throws on unparseable dates. The Debug calls do ToString on values, so a null there gives NullReferenceException. Convert.ToInt32 on a DBNull pNumcpe gives InvalidCastException. Each of these escapes the method, the caller never gets false, and Mcnn is left open. Catching Exception routes all of them into the cleanup and false path that already exists. I'd rather do that than add separate catches per exception type, because the recovery is the same in every case. In one sibling method the generic catch already returns false but never closes anything. I'll add the close and dispose calls there so it matches the others.

There are edge cases. The InvalidCastException case fires after ExecuteNonQuery has already run, so returning false does not mean nothing was inserted. The comment should say this plainly. pNumcpeOut keeps its earlier value on failure. The cleanup in the handler assumes the connection and command objects exist. In the methods I touch, I should check that they are created before anything that can throw now reaches the catch. If they are not, a null dereference in the catch would replace the original error. That is worth a look.

The comments in each file need updating too. Several of them say that non-MySQL exceptions escape the catch, and one summary says that other exceptions propagate to the caller. All of those become wrong and need rewording. Tests should cover several inputs: non-numeric and null number text, an unparseable date string, and a procedure that leaves pNumcpe unset. Each should return false with the connection closed. Another test should pass a document number above 32767 and check that it arrives unchanged.